The alignment enums in Rat have been renamed to PascalCase, with a single name per direction: Left, Right, Top, Bottom and Center. This view still uses the old upper-case AlignH.LEFT and AlignV.TOP, so it no longer builds. It needs to compile against the current names and keep its text aligned to the top left. Its unused using directives should also be cleaned out.

The portrait-and-lines view sets linesText.AlignH to AlignH.LEFT and AlignV to AlignV.TOP, then scales and mounts it. Rat's enums have been unified to PascalCase members. Across the views, CENTER, BOTTOM, U_RIGHT, U_TOP, Middle and Up all collapse onto Center, Bottom, Right and Top. The upper-case members probably no longer exist, so this file breaks the build. I'll swap in AlignH.Left and AlignV.Top, which mean the same top-left anchoring. I won't add aliases for the old names back into the enum, because that would undo the point of having one spelling per direction.

While I'm in the file I'll drop the using directives for Rat.Mtr, Rat.Sce and Rat.Sfx. I believe nothing here uses them, but I need to confirm the build still resolves every type without them. Rat, Rat.Wnd, Rat.Mot and Rat.Ble stay. To check the result, I'll look at the dialogue text and make sure it still anchors at the top left at 1.8 scale, exactly as before.